The poor-geometry warning in the geometry command parser compares the widest sight-line angle against 20 units through an unclear helper, `GAngle.anbe`. The threshold should explicitly follow the user's configured angle unit from the line options, so the warning fires consistently with what the user sees.

The parser issues Message124 as a warning in two places. One is when the widest angle between any two sight lines, `maxAngle`, is under 20. The other is when the intersection tool's `kpj.kpn` is under 20. Both build the 20-unit limit with `GAngle.anbe(20d)`. That name is unclear, and it hides which unit the 20 is read in. Elsewhere the code is moving to `GAngle.FromUnit(value, AppHost.GetUserSettings().GetLineOptions().AngleUnit)`. The adjustment tool's 10-unit angle tolerance, for example, now goes through it instead of `FromUserUnits`. I'll use the same call in both places, so the threshold's unit comes visibly from the user's line options.

The comparisons stay strict less-than, and the warning text and ActionMode.Warning don't change. Whether `FromUnit` with the line-options unit matches what `anbe` returned still needs checking, especially for non-degree units like gon. A test should set each angle unit and confirm the warning fires just below 20 and not at exactly 20 in that unit.